The customers screen lets a user press "CRM" on a customer to open that customer's list of activities, where activities are added with "Adiciona" and edited with "Modifica". Nothing currently checks this flow from start to finish. The risk is that editing an activity opens or overwrites the wrong one: a user picks one row, changes its subject, and the change lands on a different activity or on all of them. We want confidence that after adding two activities, modifying the selected one changes only that record and leaves the other untouched.

The existing customer tests create a customer with AddCustomer, look it up with FindByNif, and then check stored fields, for example that C_CITY is "Porto". They do not cover the CRM activities reached through the "CRM" key. That path adds activities through NORVALIA_CRM_Actividade_Tipo1 in mode "A", and "Modifica" reopens the activity for the active grid row, probably by passing its record number (mActivRec). If that record number is stale or wrong, the edit could write to the wrong row, and the list grid alone would not make this obvious.

I will add a test that works inside the CRM form. It queues one dialog answer for each "Adiciona" press, filling in customer code, type "VIS", salesperson "01", a subject, and start and end times, then presses "OK" and clicks Save. After the loop it asserts that Grid1 has two rows. Next it makes row 0 the active row and reads its Recno. It queues an answer that records what sAssunto held when the form loaded, changes the subject to "Alterada", and saves. Because the form stays open on the record after a change, the handler has to dispose it itself, otherwise the test would hang or leak the form.

I check the result in the data, not the grid. I open fPCFMKT in SHARE mode, go to the chosen record number and read K_ASSUNTO, then go to the other record. I assume the two new records are 1 and 2 in a fresh table. That assumption holds only if the test setup starts each run with an empty activities file, which I still need to confirm.

The assertions are that the subject that loaded is not empty, so the form really opened an existing record; that the chosen record now reads "Alterada"; and that the other record still holds whichever of "Primeira" or "Segunda" was not loaded. I do not depend on grid order, because the other record's expected subject comes from what was loaded. If the product code turns out not to pass the right record number, that is where the fix belongs.